Block cells that share a CellNumber but sit on different rows are currently treated as versions of the same cell when expiry dates are matched and when effective, overlapping or recently active items are found. As a result, one row's cell can wrongly expire or hide another row's cell. Each row's cells should be versioned independently, so that date-based lookups return the right cells per row.

In BlockCell, MatchExpiry and the three find helpers all pass a => a.CellNumber as the grouping key to YummyEffectiveDateUtil. The existing comment on MatchExpiry even says that cells with the same number on different rows fall in one group. This means a newer version of cell 3 on row A can supply the expiry for cell 3 on row B. It can also cause row B's cell to be dropped from an as-of-date lookup. The identity of a cell is really the pair of its row and its number, so the key should be the composite (RowId, CellNumber). A value tuple already gives structural equality and hashing, which probably suits however the utility groups keys. That avoids adding a key type or concatenating strings. The change has to be made in all four call sites together. If MatchExpiry used one key and FindItemsEffectiveOnDate used another, the results would disagree. I also need to rewrite the comment to say the new grouping.

I still need to check how the generic key parameter is constrained in YummyEffectiveDateUtil, in case a tuple key does not compile or compares badly. If RowId can be null, a null value would group all row-less cells together, and that is probably acceptable. A test should build two rows that share a CellNumber with different effective dates. It should then assert that each row keeps its own expiry and appears in the on-date, period and since lookups. It should also confirm that versions within a single row still chain their expiries.